In the report manager code, every catch block logs through a shared error-log instance held under the name `obj`. That name says nothing about what it holds, and in methods with their own locals it is easy to misread or confuse with them. I want this logger to have a descriptive name that is used the same way in every part of the report manager. Logging must keep working exactly as it does now: same lazy creation, same method labels, priorities, module types and extra arguments. This is a readability fix with no change in behaviour.

Each method in this file, such as GetContractSharedSummaryReportWithBusinessArea, GetContractCollaborationUsers, GetDocumentCollaborationUsers and GetWorkflowTaskActivitySummary, catches any exception and handles it the same way. It checks whether `obj` is null, creates an eContracts365ErrorLog if so, and calls LogError with the exception, a "ReportManager : ..." label, the account id, a priority, a module type, a log type and the method's filter arguments. The logic is fine. The problem is the name: `obj` is as generic as a name gets, and a reader has to look it up to learn it is the error logger.

I'm renaming it to `objErrorLog` and leaving everything around it alone. I could move the logger into a shared helper or build it eagerly, but that would change when the logger is created and touch far more than a rename needs to. Keeping the null check with lazy creation means the first failing call still creates the logger and later calls reuse it, as they do now. Every LogError argument stays character for character the same, including the differing priorities and module types between methods. I'm not normalising those here.

The same pattern shows up in the other report manager files, such as GetScheduledReports, GetContractActivity and GetObligationSummaryReportWithBusinessArea. These look like parts of one class, so the declaration of the field, wherever it lives, has to be renamed along with every use in all of those parts. A leftover `obj` should fail to compile, unless a method happens to have its own local called `obj`. In that case a stray reference could bind to the local instead, so I still need to search for any such locals once the rename is done.

Since the behaviour should not change, the main check is that the solution builds with no remaining references to the old name. If the logger can be observed in tests, a useful test forces one of these methods to throw and checks two things. It should check that LogError is called once with the same method label and filter arguments as before. It should also check that the method still returns its fallback value, such as the empty list that the comments describe for some of these methods.